The property grid code for log expressions still looks up its category and display-name labels through cryptically named resource accessors such as DE() and DisplayNameProp(). We want the "General" category and the display-name property label resolved through the descriptively named resource members that other property grids are moving to. Readable names make the grid code easier to maintain and keep categories consistent across objects.

Right now the grid item list in LogExpressionBase finds or adds three categories: Dg(), cS() and DE(). It then adds a display-name TreeItem that is labelled by calling ResourceStrings.DisplayNameProp(). The descriptor item still uses ResourceStrings.DE(). Other property grids, such as the path decorator and the numeric bindings, are switching the same DE() lookup to ResourceStrings.CategoryName_General. I'm making the same switch here so the General category label comes from one clearly named place. DisplayNameProp also becomes a non-method member, so the call drops its parentheses.

I'm leaving Dg(), cS() and LogExpressionPropertyDescriptionDisplayName() as they are for now. The DelegatedProperty wiring, the name getter and setter, and ValidateName also stay the same. I still need to check that CategoryName_General and DisplayNameProp exist on ResourceStrings with the right member kinds, and that any other callers of DisplayNameProp() get updated too. A test should assert that the display-name item appears under the same cS() category as before, with the same label.